The model-initialization cmdlets such as Initialize-VcfCbVcenterSpec declare their "Initialize" verb through the wrong PowerShell verb group. Every Initialize-VcfCb* and Initialize-VcfOps* cmdlet should reference the standard Data-group verb so the module builds and uses the approved verb set.

Right now the Cmdlet attribute on InitializeVcfCbVcenterSpec passes VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined in VerbsData, not VerbsCommon, so this reference is probably a compile error rather than a style issue. The same wrong reference sits on many sibling generators, including the CloudBuilder ones (NiocSpec, Ceip, BackupSpec, Cpu, Tag and more) and the Ops ones (scope, report, schedule). Fixing only one file would still leave the build broken. The fix is to switch each attribute to VerbsData.Initialize. I could use a string literal "Initialize" instead, but that would lose the compile-time check that the verb is an approved one.

The constant's value is the same "Initialize" text, so the cmdlet names users type do not change. That covers odd forms like VcfOpsscope and the verbatim @"VcfCbCpu". The nouns, ConfirmImpact.None and OutputType stay as they are. I still need to search the whole project, including any code generator templates, for other VerbsCommon.Initialize uses so the error does not come back when the code is regenerated. A test should check that the module builds and that Get-Command Initialize-VcfCbVcenterSpec resolves with no unapproved-verb warning on import.